The GPS data model in Sydenor.Backend.AR.Model misspells "longitudes" as "longtudes" throughout. The misspelling appears in the private backing array, in the constructor parameter, and in every place that reads it: the point accessor, the length check, the points-based initialization and Clone. The public Longitude property on GpsDataPoint is already spelled correctly. Please fix the spelling so the code reads consistently. The typo makes the code harder to search and to read. The constructor parameter name also shows up at call sites that use named arguments. Behaviour should stay exactly the same.

The GpsData class keeps the track as parallel arrays: latitudes, longtudes, altitudes, relativeTimes and relativeDistances. DataPoint(index) builds a GpsDataPoint by indexing each array. Its Longitude comes from longtudes. The constructor assigns the arrays and sets DataCount from latitudes.Length. It then checks that the other required arrays have the same length, and longtudes.Length is one of those checks. A second path builds the arrays from a sequence of points, and Clone copies every array into a new GpsData. The only problem is the name "longtudes", which sits next to the correctly spelled GpsDataPoint.Longitude.

I am renaming the field and the constructor parameter to longitudes together, so that the "this.longitudes = longitudes" assignment still reads correctly. A global find-and-replace of "longtudes" is the natural tool here. I still want to read every hit, because an unrelated identifier might share the spelling. Renaming only the private field and keeping the parameter name would leave the typo in the public constructor signature. That signature is the part other code actually sees.

The constructor parameter is public, so any caller that writes longtudes: as a named argument stops compiling after the rename. I need to search the rest of the project for that pattern and update those callers, which are probably in other files. Positional callers are unaffected. The name might also appear in reflection or serialization keyed on parameter names. I should check that, but I don't expect it, because the data lives in private fields.

Logic must not change. The length check, the DataCount assignment, the index mapping and Clone's copying order should all stay as they are. Compiling the whole solution is the main test that every reference was found. Beyond that, a test should build a GpsData with distinct longitude values and check that DataPoint(i).Longitude returns them. It should also check that a longitudes array of mismatched length still fails the length check, and that Clone keeps the longitudes.